The task window's achievement tab shows the wrong progress. Each row looks up its counter by the achievement id instead of the stored counter id. Also, when the player's info arrives, achievements never hear about updates to their own counters. As a result, progress labels and achievement tips can be wrong or stale right after login. Each achievement should show its real counter's progress, and its tips should reflect the loaded counter values.

Today the player-info handler applies counters before quests and achievements. It passes each SPlayerInfoCounterNode only to mCounterMgr. The achievement CounterId getter logs when mCounterId is unset but returns AchieveId anyway, and TaskItem looks up the counter by that id. So progress is read from whatever counter happens to share the achievement's number. I will make the getter return mCounterId. TaskItem will then take the counter through the shown achievement's CounterData instead of a direct lookup.

In the handler I will move the counter loop after the quest and achievement loops. I will also feed ETT_AchieveTask counter nodes to mAchieveMgr, so achievements react to their counters. A counter's own finish in CharacterCounterData then fires after theirs, and their tips see the change. Applying counters first would leave the achievements not yet loaded when they react. A test should check two things. First, that the achievement row's ProgressText equals the achieve's CounterData.CountToMaxPercentString(). Second, that AchieveTipWindow opens after the sign-in flow.